Saving an edited custom report can lose the report. If writing the new version fails, the existing file is already gone. A failed save should leave the previous report untouched, so users never lose work they had saved before.

Today, when `save` is confirmed for a report that is not new, the code deletes the file under its original name in `_indexingService.IndexedRoot` and reindexes it. Only after that does it call `_reportService.SaveCustomReport` straight into the target path. The delete is deliberately placed before the write, so that an unchanged name still ends with a single file. The side effect is that any exception from the save leaves nothing on disk. I can't just write to the target first and delete afterwards, because when the name is unchanged the delete would remove the freshly written report.

So I'll write the report first to a scratch file under `_applicationInfoService.TemporaryRoot`, using the extension from `IndexedType.EdfFile.GetInfo().Extension`. If that throws, nothing has been deleted yet. After the existing delete-and-reindex step, I'll move the scratch file into place with overwrite enabled. That also covers a target that already exists. The move still runs after the delete, so a failure there can still lose the file, but that window is much narrower. TemporaryRoot and IndexedRoot may sit on different volumes, so `File.Move` probably has to copy, which is worth a look. A test should make the report save fail and assert the original file is still there. It should also check that saving under an unchanged name leaves exactly one indexed file.